The report screens fail in some languages. The date label takes the first three characters of the localized month name, which crashes when the month name is shorter than that, as in Japanese. The report date is then read back from that label text using the current culture, and the uppercased three-letter fragment often cannot be parsed, so the report errors out instead of loading. Reports should load for today, yesterday and any picked day in every device language, with the visible date format kept as "dd/MMM/yyyy", so users in other locales can use these screens.

This view builds its date strings in `CargarRepInicial` and in the date-picker handler. Each takes `GetMonthName(...)` from `CultureInfo.CurrentCulture` and calls `Substring(0, 3)`, then `ToUpper()`, which gives something like "05/MAR/2024". That same string is then passed as the report date. `GenerateReport(string strReportDate, string SPT_ID)` turns it back into a `DateTime` with `Convert.ToDateTime(strReportDate, CultureInfo.CurrentCulture)` and only then checks the product code and the `default(DateTime)` guard before it asks the server for a one-day range.

This breaks in two ways. First, `Substring(0, 3)` throws whenever a month name has fewer than three characters, which can happen with Japanese names, so building the label itself fails. Second, even when the label builds, the parse relies on an uppercased first-three-letters fragment that the culture can read as a month. For many cultures that fragment is not a recognized abbreviation, so `Convert.ToDateTime` throws and the report never loads. The label is a display artifact. It was never a reliable way to carry the date.

So I will stop round-tripping through text. `GenerateReport` will take a `DateTime`. The today tap passes `DateTime.Now.Date`, the yesterday tap passes `DateTime.Now.AddDays(-1).Date`, and the picker passes `this.date.Date`. One alternative is to keep the string and parse it with `ParseExact` against `AbbreviatedMonthNames`. That does not work, because what we display is a truncated month name, not the culture's abbreviation, so it still would not match in general. Another alternative is to switch the label to the culture's real abbreviation, but that would change what users see. Passing the value directly removes the parse completely. The `default(DateTime)` guard stays, and its comment has to change, because a parse failure can no longer be what triggers it.

For the label I keep the "dd/MMM/yyyy" shape but use `string.Concat(...Take(3))`. It gives the first three characters when the name is long enough and the whole name when it is shorter, and it never throws. That needs `using System.Linq`. The change applies in all three places in this file: the picker handler and both strings in `CargarRepInicial`. The same pattern, string parameter plus `Substring(0, 3)`, appears in the sibling report views, which need the same treatment. Other views with date labels probably need a look as well.

Edge cases to check. Yesterday on the first of a month must roll back, for example 1 January 2025 gives 31 December 2024. The date passed to the server and the label both come from `AddDays(-1)`, so they agree. Using `.Date` drops the time of day, so the server gets a clean midnight value, and that value matches what the picker gives. The today and yesterday taps still call `GenerateReport` only when `etyProductCode.Text` is non-empty. The picker path still calls it and relies on the `SPT_ID` check inside. I leave both as they are.

A test should pin down several things. With a culture whose month names are short, such as ja-JP, building the labels does not throw and the label shows the full month name. Under cultures where the old parse failed, the report requests exactly the chosen day. Today, yesterday and a picked date each reach the service with the expected date and no time component. In an English culture the label is still "05/MAR/2024" for 5 March 2024.